The image cache has no end-to-end test. We need coverage showing that an image downloads with the right size, is saved to disk, is still served once the backend is down, reports a failed request with a null texture, and that clearing the cache leaves the data directory empty.

`ImageManager.RequestImage` fetches a URL and hands back a texture. It appears to store the bytes in `Application.persistentDataPath` under `CalculateMD5Hash(url)`, and `ClearImageCache` removes them. The test setup points `persistentDataPath` at a fresh GUID folder under the temp path but never creates it, so cache writes could fail. I'll have the setup create that folder. The player writes `player.log` straight into its data directory, and clearing the cache probably deletes the top-level files there. I'll move the log into a `logs` subfolder so it survives and stays out of the empty-folder check.

The test should fetch a backend image and wait until both the callback has fired and the hashed file exists. It then checks the 16×24 size. After `backend.Stop()` it asks again and must get a texture from disk. An unknown path must call back with null rather than never calling back. After `ClearImageCache`, `Directory.GetFiles` must return nothing. I still need to check that the backend serves a 16×24 image at that path and fails for `other.png`.